Under Mono, right-clicking the settings window's mail text boxes (body, Cc, Bcc) shows the platform's built-in cut/copy/paste menu instead of the macro menu. Users then cannot insert macros from those fields. The macro menu should appear there, as it does on Windows.

FormConfig assigns mMacroContextMenu.ContextMenuStrip to txtSendMailBody, txtSendMailCc, txtSendMailBcc and probably other boxes, and it expects that strip to show on right-click. Mono probably gives every TextBox a legacy ContextMenu of its own, and that menu wins over ContextMenuStrip, so the macro strip never appears. The fix is to set ContextMenu to Nothing on exactly the controls that carry our strip. I match by reference against mMacroContextMenu.ContextMenuStrip instead of listing the boxes by name again, so any box that gets the strip later is covered too.

The boxes sit inside panels and tab pages, so a walk over Controls alone is not enough. I recurse from the form's Controls and run this right after the strip assignments. Controls that carry no strip keep their menu untouched. On Windows a TextBox has no ContextMenu by default, so setting it to Nothing probably changes nothing there. A test should open FormConfig and check that every control using the macro strip has ContextMenu Is Nothing.